The key-setting classes write and read their settings-file lines with a literal ';' hard-coded at each spot, even though a shared separator for the settings file already exists. The format should be defined in one place so the writers and parsers cannot drift apart.

AppKey.ToString builds its four-field line by putting a literal ';' between Identifier, launcher, path and reset. AppKey.Parse splits on another literal ';' and accepts only exactly four fields. The base class already declares a Separator constant as ';', commented as the settings-file separator. AlphaKey, FnKey, FnKeyLock and UserKey each repeat the same pattern. Nothing currently ties the literals to that constant, so changing it in one place would quietly break round-tripping.

I'll have both the format call and the Split in AppKey use Separator. I'll do the same in the sibling key classes and in UserKey.Parse. The loader's prefix checks should switch to each class's Identifier, and the UserKey comment that says it must match ';' can then go. Behaviour should not change. A path containing ';' still splits into too many fields and makes Parse return null. A test should check that ToString followed by Parse reproduces an AppKey, and that a path containing the separator still returns null.